The quarter-second tick constant in the time-based sequence ID generator is written as a raw number literal, which hides what it means. The ID computation also uses a temporary variable that adds nothing. I want both written so they read clearly, and the generated IDs must not change.

TicksPerQuarterSec is currently 10_000_000/4. That is correct, because a .NET tick is 100 ns and so one second is ten million ticks. A reader still has to remember this to check it. TimeSpan.TicksPerSecond is the framework's name for the same value and states the intent. It is a compile-time const, so the field can stay internal const and the value stays exactly 2,500,000. I'm not adding a separate seconds constant, since the framework value already covers it. In the ID method the result local is assigned once and then returned, so I return the expression directly. The shifts, the mask, the precedence and the final OR with count are all unchanged.

Nothing should change at runtime. Any existing test that pins TicksPerQuarterSec to 2,500,000 should still pass, and tests that decode the time bits of an ID should still pass. If no test checks that constant yet, one is worth adding.